The response-header handling in HttpConnectionManager picks which field to update with bare numbers 0 through 6. A reader has to trust the trailing comments to know which header each number means, and nothing ties those numbers to the list of header names they index. Each case should instead name the header it handles, so the mapping can be read and checked directly. This is part of a wider cleanup of magic numbers across the client. Behaviour must not change: every header must still land in the same field.

Right now the switch on idxResponse uses literal labels. 0 stores applicationAPIVersion, 1 applicationSessionID, 2 applicationID, 3 applicationGameResourceVersionText, 4 applicationEventID and 5 errorMessage. 6 writes into gameManagerComponent.client_version rather than a field of this class. idxResponse is probably the position of the matched header name in a lookup table. The only link between that table's order and these labels is the Japanese comments, so reordering or inserting a header would silently misroute values. Other parts of the client are getting the same treatment, for example player point types, exchange limit types and battle kinds.

I'll label each case with a cast from a RESPONSE_HEADER enum member, such as (int)RESPONSE_HEADER.X_Dramevio_BridgeApplication_SessionId. A switch on the enum itself would mean changing idxResponse's type and every place that produces it. Casting at the case keeps the rest of the loop untouched. The cast only preserves behaviour if the enum's members have exactly the values 0 to 6 in this order, and if that order matches the header-name table idxResponse indexes. I still need to check both. Case 6 needs particular care. The member I'm using is named ClientVersion_Android, but the comment beside it says MasterResourceVersion. I have to confirm which header really sits at index 6 before settling the name. Otherwise the label will mislead the next reader, even if the value is correct.

A test should feed a response containing all seven headers and assert that each one lands in its expected field, with client_version set on the game manager. Duplicate labels would not compile, so that part is checked for free. A wrong mapping would compile, so the test has to catch it.